The auth setup tests for OA users and user mappings run against mapping types the tests invent for themselves, with IDs like "t25-mtoa" and "t25-mtad" and codes "t25OA" and "t25AD". Real deployments use the OA and Domain mapping types that the db/395 migration seeds, and callers look users up by the codes "OA" and "Domain". Because of this, the tests never show that the saves and lookups work with the data the database actually ships. Please point these tests at the seeded OA and Domain mapping types and codes, and keep the assertions otherwise the same.

The OA/mapping test does a full round trip. It registers a server and an OA user, saves two mappings for "t25-u", and reads them back through GetUserMapping, GetUserCodeBYExternalUserCodeLK6 and BPMManager's SaveUserMapping/GetUserCodeBYExternalUserCode. Then it clears the mappings. The import test further down saves OA mappings for "t25-u2" and "t25-u3". Every one of these passes the ad-hoc type IDs "t25-mtoa"/"t25-mtad" when saving, and the ad-hoc codes "t25OA"/"t25AD" when looking up. The code and the ID are two faces of the same mapping type, so the lookups resolve only because something on the test side creates those types.

That is the gap. The assertions prove the procedures join mappings to whatever type rows exist. They never touch the two types db/395 seeds. A mismatch between the seeded IDs or codes and what the procedures or BPMService expect would slip through. The codes callers really pass are "OA" and "Domain". The test should use those same codes.

I will add two constants to the class, OA = "30000000-0000-0000-0000-000000000000" and Domain = "30000000-0000-0000-0000-000000000001", with a comment saying db/395 seeds them. Every save then takes OA or Domain as UserMappingTypeID, and every lookup takes the literal codes "OA" or "Domain". Named constants are better than repeating the GUID strings in each entity. I keep the literal codes in the lookups on purpose, because they are what an outside caller types. The other option is to keep the test's own types and only rename their codes. That still would not exercise the seeded rows, so I am not taking it.

Edge cases. The seeded types are shared with anything else that uses the database, and the test does not own them. It must not delete or change the type rows, only its own mappings. The identifiers stay prefixed: "t25-u", "T25U1", "T25\zhang", "T25\li". So a lookup by external code under "OA" or "Domain" should still land only on this test's user. The negative case, "T25U1" under "OA" with platform "t25-other", still has to return ",", showing the platform filter applies to the seeded OA type. Clearing the Domain mapping by saving one with no MappingUserID, and deleting the OA user, must still leave GetUserMapping("t25-u", null) empty. That matters because the rows now sit under shared types.

Other things to check: the static constructor or fixture setup probably inserts the t25 mapping types. If so, that setup is dead once these tests stop using them and should be removed or confirmed harmless. I also need to confirm that the test database has run db/395, since these tests now depend on its seed. No production code has to change for this.

The tests should pin down a few things. A Domain mapping saved by type ID is found by the "Domain" code, both through AuthorizationWrapperManager and through BPMManager. An OA mapping resolves by OA user code only within the matching platform. Re-saving through BPMManager replaces the user's Domain mapping rather than adding a second one, so the read-back is exactly "T25\li". In the import test, the OA mappings of t25-u2 and t25-u3 sit under the seeded OA type, so the import's handling of kept and vanished OA users is checked against real type data.